When a new database is created from the sample data file, the destination paths for the copied .mdf and _log.ldf files are used exactly as they are built. They are built by joining strings, partly from a drive letter taken from the web root. The copy, the busy-file check and the later steps do not all see the same resolved local path.

Every step should work from the same local path, so the copied files end up where the database setup expects them.

This form also carries its own copy of the password encrypt/decrypt routines. That copy should go.

Today the sample-database routine works out lstrDestFullPathAndFileName in one of two ways. In the Else branch it takes the drive letter from Server.MapPath("."), up to and including the colon. It then appends "\ElriTecData\2014\" with the sample name and ".mdf". Later, the copy block builds its targets again by joining ToDirName, a backslash, the name and either ".mdf" or "_log.ldf". Those strings go straight to IO.File.Copy. After a 6000 ms sleep, the same strings are rebuilt and passed to FileIsBusy.

Nothing resolves these paths to a canonical local form. Whatever ToDirName contains is used as is: a trailing separator that doubles the backslash, a relative piece, or a mapped form. So the copy target, the busy check and whatever later uses lstrDestFullPathAndFileName may disagree about where the file is. I want one normalisation step applied everywhere these paths are formed.

I'll route each of them through ff_LocalPath. That covers the destination full path once it is decided, which takes in both branches because I apply it after the If/Else. It also covers both Copy targets and both FileIsBusy arguments. I still need to confirm where ff_LocalPath is defined and that it is reachable from this form; it probably sits in a shared module.

I'm not rewriting the branch logic or the MapPath drive-letter trick. That would widen the change, and the Then branch's path source still needs a look. Wrapping at the point of use keeps the existing construction and only makes the result consistent.

Edge cases:
- The helper must return a path that IO.File.Copy accepts without changing the file name. Otherwise the later attach step would reference a different name.
- It must handle the ".mdf" and "_log.ldf" suffixes the same way.
- It must not throw when ToDirName is already clean.
- The copies sit in Try blocks with empty or near-empty handlers, so a bad normalised path would fail quietly. That makes correctness of the helper matter more than usual.
- Calling it twice on the same string, for the copy and again for the busy check, has to give the same answer.

Separately, this form holds gf_crypt, DoEncrypt and DoDecrypt, a self-contained encrypt/decrypt set with a retry loop around NULL characters. These are form-level duplicates of utility code that probably lives, or should live, in one shared place. I'm removing the whole "DB Encryption function" region and the trailing DoDecrypt. Before I do, I need to search the project for callers of frmNewdatabase.DoEncrypt, DoDecrypt and gf_crypt, and point any of them at the shared implementation. Otherwise the build breaks.

For testing, I would drive the sample-database path with a ToDirName that has a trailing backslash, and another in a plain form. The checks are that both files land at the same path FileIsBusy is asked about, and that lstrDestFullPathAndFileName equals that path too. A build check should confirm nothing still refers to the removed encryption methods on this form. If there are stored encrypted values, a round-trip through the remaining shared routines should match what this form used to produce.